On Mono, changing the font size of the two preview labels in the settings screen breaks the form. The first change disposes the label's old font, which at that point is still the form's own font, shared with other controls. The size change should work without destroying a font that is still in use.

The handler builds a new Font for lbPierwszy and lbDrugi from the chosen sizes in bitmapIGORadioButton1 and bitmapIGORadioButton2. It keeps the previous Font in tempFont and disposes it after each assignment. The first time this runs, a label has no font of its own and simply returns the form's font. Under Mono that is probably the same object the form and its other controls use, so disposing it breaks rendering elsewhere. Later runs are fine because by then the label holds a font created here.

I'll skip the Dispose when tempFont is the same reference as this.Font. That covers the inherited case and still frees every font this handler creates. Dropping the Dispose entirely would leak a font on every change, so I won't do that. A test should pin down two things. After several size changes, this.Font must still be usable. Each replaced font that this handler created must actually be disposed.